The ad methods on EasySDK (CallInitAds, CallShowAds, CallHideAds) have empty bodies, so game code calling them does nothing on Android. On Android builds, they should reach the native activity to initialise ads at a given ad point, show them and hide them.

Right now CallInitAds(int adsPoint), CallShowAds and CallHideAds are empty static methods. Callers compile and run, but no ad ever appears because nothing crosses over to the Java side. The native side probably exposes matching methods on the current activity. I'll need to check that the activity really defines initAds(int), showAds() and hideAds(), because a name mismatch only fails at runtime.

In each method I'll get UnityPlayer's currentActivity through AndroidJavaClass and use Call to invoke the matching method, passing adsPoint through to initAds. I'll wrap each body in #if UNITY_ANDROID so other platforms still compile and the calls stay no-ops there, as they are today. A shared helper for fetching the activity would cut the repetition, but I'll keep each body self-contained. For testing, an Android device build should confirm that each call reaches the activity and passes the right ad point. Outside Android the methods should still do nothing and not throw.